The scheduled jobs that publish and archive event categories set the status from bare numbers, 20 and 30. Nothing in that code says what those numbers mean, and they can drift from the shared status definitions. These jobs should take their status values from the named statuses for event categories instead.

Right now the publish routine loops over the categories that Get_Event_Categories_To_Publish returns and assigns status 20 to each one. The archive routine does the same with Get_Event_Categories_To_Archive and status 30. The numbers mean nothing to a reader, and if the status definitions change, these routines will quietly write the wrong value. I'm making the same cleanup in the article-category, event and event-participant services, so I'll use Enums.EventCategoryStatus.Published and Enums.EventCategoryStatus.Archived here, cast to int, because the surrounding code works with ints.

The behaviour must stay exactly the same. That means checking that Published is 20 and Archived is 30 in EventCategoryStatus. Those names are my assumption, and the article and event enums use different spellings (EventStatus uses Archive), so I need to confirm the members exist as I've written them. A test should check that publishing stores 20 and archiving stores 30 on the category rows.